In the action code that applies costs and results to global variables and checks whether costs are affordable, the local names are misleading. Each cost or result entry is called `question`, and the looked-up variable or its integer value is called `result`. These read as if they were quiz or answer data. The names should describe what they hold, so the code is easier to follow without changing behaviour.

Three loops reuse the same two names. When the action is applied, the loop over myCost and the loop over myResult each take an entry and call it `question`. Each looks up Hermes.globalVariables.getVariable with the entry's key and calls the variable `result`. Then each calls dec or inc with the entry's value. The affordability check takes the same entries and compares getVariableValueAsInt against getValue. It returns false when the stored value is lower. In the myResult loop, `result` also collides in meaning with the list myResult itself. That makes it easy to misread which thing is being incremented.

I will rename the entry to `pair`, since it is a key/value pair. The looked-up variable becomes `variable` where dec or inc is called on it, and `value` where it is the integer being compared. This is a rename of locals only. Calls, ordering, the strict less-than comparison and the existing lack of null checks stay as they are, so the existing comments still hold. There are no signature changes, so no other code is affected. Existing tests of spending, gaining and the false return on insufficient value should pass unchanged.